The sales report code still carries the old product identity. It sits in the BraraNo.oReports namespace, imports the SoldalixSys library and selects the SoldalixBill paper. The product has been renamed, and the shared reporting library and the paper definitions now go by the new name. The report code should use the new identity throughout so it compiles and prints invoices against the renamed library.

This file declares the WIN partial class under BraraNo.oReports. It imports SoldalixSys, SoldalixSys.Reports and SoldalixSys.DataMaster. It sets up tPgSettings with .Papers.SoldalixBill and reads invoice totals through a fully qualified SoldalixSys.DataMaster.oSQL.Run.Reader call. The library is now HisabSys and the application namespace is HisabGST. That leaves the imports, the paper member and the qualified reader call pointing at names that no longer match. The namespace matters too: WIN and DOS are partial classes, so every piece has to move to HisabGST.oReports together or the parts become separate types.

I'm doing a pure rename: the three imports, the namespace, SetPaper(.Papers.HisabBill) and the qualified call to HisabSys.DataMaster.oSQL.Run.Reader. Margins, page-number settings, SQL text and eConnString.Main stay as they are. I'm keeping the fully qualified call rather than leaning on the import, so the code stays explicit the way it already is. The other DOS and WIN report files need the same treatment, including the HisabGST.HisabError.clsCommon import, and any leftover Soldalix or BraraNo references elsewhere still need a search. A test should check that the project builds and that a sales bill still renders with the same paper and margins.